The calendar popup keeps the control it was opened for in a private field whose name, _InfoToControl, does not say what it holds. Anyone reading the positioning logic has to trace the constructor to learn that it is the target control the calendar anchors to. I want the field renamed so its purpose is clear at each use. Behaviour must not change.

The constructor stores tgtControl in _InfoToControl, and InitializeVariable resets it to null. The display routine uses it to walk up from its Parent for position offsets and to get its Location and Size. It also passes that Location to base.Owner.PointToScreen to work out where the popup appears. The field's role is the control the calendar is launched for, as the comment above the declaration already says. The name obscures that, so I'll rename it to _TargetControl to match the tgtControl parameter. A doc comment alone would leave every use site confusing, which is why I prefer renaming.

The field is private, so all references should be inside this class. I'll update the declaration, the constructor assignment, the reset in InitializeVariable, and the three reads in the positioning code, then check the project for any leftover _InfoToControl. The noted assumption that base.Owner is non-null and dereferenced without a check stays exactly as it is, because I'm changing nothing but the name. A test only needs to confirm that the popup still opens at the same screen position relative to its target control as before.